The weighbridge view model has a handful of spots written in a needlessly roundabout way. A string gets `.ToString()` called on it. A LINQ call spells out its type argument when the compiler can infer it. Decimal constants are built with `new Decimal(...)` instead of literals. Two single-use temporary variables hold a message or value only to pass it on. I want these cleaned up so the code reads plainly, with no change at all in behaviour, messages or returned values.

The ticket-number helper already checks `string.IsNullOrEmpty(ticket.TicketNumber)`, so `TicketNumber` is a string and calling `ToString()` on it only returns the same value. The `FirstOrDefault<ScaleSettings>` call in `GetFirstValidScale` gives the element type explicitly, but the compiler infers it from `Program.Settings.Scales` and the result is assigned to a `ScaleSettings` anyway. The unit-factor property returns `new Decimal(10000)` and `new Decimal(1000000000)`. Both values fit in an int, so the literals `10000M` and `1000000000M` give the same decimal values and the same scale. Dropping the explicit type argument is also harmless here: inference lands on the same type, so overload resolution stays as it is.

Two places store something in a local only to use it once on the next line. One is the read-only message string passed to `OnBillingUpdated`. The other is `info.CustomerClass`, passed into the customer-class `string.Format`. I inline both. In the read-only case the message text goes to `OnBillingUpdated` exactly as before, with no translation call added or removed, because I don't want to change what users see. In the customer-class case, reading `info.CustomerClass` inside the argument list happens after the `FormTranslator.T` call and the `info.PriceCode` read rather than before them, so nothing observable changes only if that property read has no side effects.

Nothing outside this file needs touching. The edits don't change the file's public surface, and the `M3` branch comparison stays as it is. If tests are wanted, they should pin down behaviour that must not move. The ticket-number helper should return the number or "N/A". The unit factor should still be 10000 for "M3" and 1000000000 otherwise. The customer-class billing message should still include both the price code and the class.